Code-change fact handlers still schedule recalculations under the old kind names, DetailedCashFlow, ExecutionCashFlow and ProjectCost. Those kinds have been renamed, so these handlers should request the renamed kinds. Otherwise they stay out of step with the rest of the calculation pipeline when a code's matrix template changes.

This handler checks whether escalation has an active cash-flow scenario whose ActiveCashFlowScenarioCodeSetId matches fact.CodeSetId. If it does, the handler schedules DetailedCashFlow scoped to that code set and then an unscoped ExecutionCashFlow. After that, and regardless of the branch, it schedules ProjectCost for the code set. The calculation kinds are being renamed to CashFlowResourceUsage, CashFlow and CodeAllocation. Every sibling handler, across direct cost, direct schedule, group resource, overhead cost and matrix template facts, gets the same one-for-one swap. I do this handler the same way so the scheduling stays uniform.

I keep the structure exactly as it is. That means the same condition, the same ordering, the same code-set scoping on the first and last calls, and no scope on the middle one. Only the enum members change. The enum definition and the consumers that dispatch on it probably need updating too, and that still needs a look. Tests should pin down both paths. With a matching active scenario, all three calls fire in order with the right scopes. Otherwise only CodeAllocation fires.